When a select names fields only through Distinct and not through Fields, the MySQL provider ignores them. It reads every mapped attribute as columns. A distinct query should return just the distinct fields, in the order they were given, the same way the generic SQL and in-memory databases now handle it.

Right now the MySQL select build picks its columns from command.FieldClause. If that is null it takes every attribute from mMapper.GetAttributes. Otherwise it looks up each named field with GetAttribute, and that order also fixes the order of the columns read back. Field names passed to Distinct never reach FieldClause, so a distinct-only query lists all columns, and the distinctness lands on the wrong set. The query class is getting a SelectedFields property. It returns the Fields list if one was set, else the Distinct names in call order, else null. The generic SQL builder is switching to it, so I'll use it here too rather than duplicate the scan over the select clause in this provider. The change itself is small: read the property once into a local, then use that local for the count and the names.

A few edge cases. When Fields is set, it still wins over Distinct. When neither is set, the result is still null, which means all attributes. An unknown field name still gives a null AttributeMap entry, same as it does now. Tests should check three things on MySQL: that Distinct("A","B") selects exactly A and B in that order, that Fields takes precedence over Distinct, and that a plain select still returns every column.